The string keyword library works, but it is hard to read and review. Registrations spell out full delegate constructions. Locals are named `num`, `num2`, `s`, `array`, `flag` and `i2`. Every single-value result is wrapped in a hand-built one-element array, and trim and split calls pass empty or single-element character arrays explicitly. I want the class cleaned up so each keyword's intent is obvious at a glance. Every keyword must keep exactly the same behaviour, results and error messages, so later fixes to range handling or line splitting are easy to make and check.

This class registers eleven string keywords in `InitializeKeywords`. Each one is wrapped in an explicit `new Func<ActionCall, TestFunctionReturnValues>(...)`, and that explicit name is the only reason the file imports `System`. The handlers are correct but noisy. `SubstringRange` juggles `s`, `num`, `num2` and `text`, and `text` there is the optional end argument, not the input string, which invites mistakes. `CheckWordsCapitalized` tracks word boundaries through a variable called `flag`. The substring, `GetLine` and `CountLines` handlers build a `new string[] { value }` just to hand one string to `TestFunctionReturnValues.Create`. `Trim`, `TrimStart` and `TrimEnd` go further, allocating an array and filling index 0 separately.

The fix is purely presentational. I'll pass method groups to `AddKeyword` and let the compiler infer the delegate, which makes the `using System` line unnecessary. Before dropping it, I still need to confirm that nothing else in the file names a `System` type. `char`, `string` and `int` are keywords, so the character checks are unaffected. For results, I'll call `Create` with the single string directly. That only compiles if `Create` takes a `params string[]` or has a single-string overload, so I need to look at its signature. If neither exists, adding a params form there is better than keeping the array boilerplate in every caller. A params call builds the same one-element array, so the returned value is identical.

I considered pulling the repeated argument lookups or the four range checks in `SubstringRange` into a helper. I'm not doing that here. The checks throw different messages depending on which bound failed: the start-related ones share one key and the end check uses another. Merging them would blur that distinction and turn a readability pass into a behaviour change. `GetLine`'s three separate throws all share one message, but I'll leave them as they are too. So I'll rename to `text`, `start`, `end` and `endText`, and `lineIndex` and `lines`, but keep the order and messages of every condition exactly as they are: start below zero, start at or past the length, start at or past end, then end outside zero to length.

A few equivalences need care. `TrimStart(new char[0])` and `TrimEnd(new char[0])` trim whitespace, as the parameterless overloads do, so switching is safe. `Split(new char[] { '\n' })` and `Split('\n')` split identically. In `SubstringRange`, the negative-offset adjustment still adds the text length to start and end before validation. The fallback when the end argument is null or only whitespace is still the full length. `SplitLines` still normalises line endings with the same replacement before splitting. `CountLines` still reports zero for a null array, though `Split` never actually returns null.

No other file should need to change, assuming `Create` already accepts a bare string. The obscured keyword names and argument keys passed through `XorCipher.XorTransform` stay untouched, each paired with the same handler. Reordering or mistyping one of those pairs is the main thing that could silently break registration, so I'll keep the registration lines in their existing order.

Tests should pin down the behaviour this refactor must preserve. For the substring keywords: the text before the first separator, the text after the last separator, and the whole input when the separator is absent. For `SubstringRange`: negative start and end, an omitted or blank end, and each error path with its message. `GetLine` and `CountLines` need mixed line endings, and the trim keywords need leading and trailing whitespace. The case checkers need inputs that pass and inputs that fail, including a lowercase letter after a run of whitespace for the capitalisation check.